In SpaceBattle, when boxes are handed out among the cargos, the last cargo to get boxes can receive more than remain. The total then exceeds boxesToCollect, though the objectives array is sized for exactly that many. The cargos should hold exactly the intended total.

The loop runs over nbrOfCargos. While boxesLeft is positive, it gives each cargo Rnd.R(wrongCargo, wrongCargo+2) boxes and subtracts that amount from boxesLeft. Nothing checks the draw against what remains. When the draw for the last cargo with boxes is larger than boxesLeft, that cargo overshoots, and the sum over boxesInCargos ends up above boxesToCollect. The comment says this outright, and the objectives array is sized for exactly boxesToCollect, so the extra boxes probably have no slot to go in.

I'll clamp the draw with Mathf.Min against boxesLeft. boxesLeft then reaches exactly zero, and the later cargos fall to the else branch as they do now. I prefer this to growing the array, because boxesToCollect is the number the objectives are built around. Only the final cargo can get fewer than wrongCargo. A test should check that the sum of boxesInCargos equals boxesToCollect over many seeds, and that no cargo's count is negative.